When a scroll's hint is still pending as the game ends, the hint later restores the old speed and the background starts scrolling again on the game-over screen. After game over the scene should stay still, whatever hints were in progress.

In Manager, the hint saves the current multiplier and starts the WaitHint coroutine. After hintTime it writes that saved value back into multiplier without any other check. Game over probably stops the scrolling through multiplier. If a hint started just before the last life was lost, the coroutine wakes up afterwards and restores the old speed, so Background1 moves again. I could stop the coroutine when the game ends, but that would mean tracking the coroutine handle. It is simpler to have WaitHint skip the restore when gameOver is already set. That keeps the "undo any speed-up" behaviour during play. I also want to update the comment to mention the exception.

The existing game-over test needs to reproduce this. Before the final spider click, it should send DecrementSpeed to Main Camera, which probably starts the hint coroutine. After the hero falls, it should wait 4 more seconds, long enough for the hint to fire, presumably. Then it should check that Background1's x still equals the recorded value.